The authorisation data class still tests the database type against the old provider-style Oracle member of the data-base-type enum, while the rest of the data layer now names database kinds directly (Oracle, SQL Server, MS Access). This mismatch breaks the build and, where it builds, risks Oracle users getting SQL Server syntax in authorisation lists, balances and terminal queries. Every Oracle check in the authorisation queries should use the same Oracle member as the other data classes, so that Oracle installations reliably get their Oracle-specific SQL and SQL Server behaviour stays unchanged.

Right now the authorisation class picks between two SQL dialects by comparing DBType with EnumClass.DataBaseTypeEnum.OracleClient. That one comparison controls a lot. It decides the renewal-date filter (to_date plus intAuthoDueDays) and the stock-renewal-date filter. It decides the NVL-based clear-balance calculations for NewAccountCreditTransferClearing and for transfer cheques when showPostTrn is 1. It decides the comma-delimited ReasonCode matching for CustomerCorrectionSiBiAutho, and the rownum-limited CorrDate subqueries for account correction, freeze and lien. It also covers the TDClose/CallBackAccount and UserCorrectionAutho queries, the nvarchar2 casts in FirstCashWithdraw and its MultipleCash union, and the to_Date conversion in ClientDematAutho.

The trouble is naming. The enum is being standardised on database kinds rather than ADO.NET provider names. Elsewhere, OleDbAccess becomes MSACCESS, SqlClient becomes SQLSERVER, and the odd ORACLE_ spelling in the TOD entry parameter class becomes ORACLE. If this class keeps OracleClient, it either stops compiling once the old member is gone or tests a value DBType is never given. In that second case every Oracle install silently falls through to the SQL Server branches, which means ISNULL, TOP-style assumptions and no nvarchar2 casts, so the union in FirstCashWithdraw would likely fail on type mismatch.

I'll point each comparison in this class at ORACLE, the same member the other data classes now use. I could add an alias member so OracleClient and ORACLE mean the same value, but then the enum keeps two names for one thing and the inconsistency I'm removing comes back. I could also pull the check into a helper like an IsOracle property, but that reaches beyond this class and every other file would need the same treatment to stay consistent. A straight rename keeps every branch body byte-for-byte the same, so the SQL each dialect gets doesn't move at all.

There are a few edge cases. The IIf calls in FirstCashWithdraw evaluate both arms, but both arms are plain string literals, so changing the condition does nothing beyond choosing which literal is used. Some blocks, such as AccountAutho, also test BankNature, and I leave that untouched. I need to search the whole file for any remaining OracleClient reference, including ones in routines I'm not touching today, because a single leftover would either fail the build or quietly route Oracle to the wrong SQL.

Outside this file, the same rename has to land in every other consumer at once. That includes the daily transactions class (which qualifies the enum as CBSEnums.EnumClass), the TDS exemption class, the report class (which uses DataBaseTypeEnum unqualified), the file-upload validation class, and the TOD entry parameter class. The code that reads configuration and sets DBType still needs a look, to confirm it assigns the new Oracle member and not something that used to map to OracleClient.

A test should set DBType to the Oracle member and check that the generated authorisation queries carry Oracle syntax: to_date in the renewal filter, NVL in the balance expressions, rownum in CorrDate, and nvarchar2 casts on both sides of the FirstCashWithdraw union. The same cases run with the SQL Server member should produce the non-Oracle branches, unchanged. On top of that, a build with the old member removed should confirm nothing in the project still refers to it.